Under Mono, ticking "should replace" when selecting rules for a job does not work. The rule's ShouldReplace setting is not saved, and the replace settings stay disabled. Ticking the box should store the setting on the rule and enable those settings, as it does on Windows.

The rule selection form relies on Validate to push what the focused control holds into its bound property. The other controls bound to that property, probably including the Enabled state of panelReplace, then pick up the new value. On Mono, Validate only reports that it is not implemented, so nothing is committed or refreshed. I want to replace Validate in the form's base class rather than switch every binding to update on property change. That keeps the Windows commit-on-validate behaviour and fixes every page at once. The replacement follows ActiveControl down through nested containers to the innermost focused control. It calls WriteValue on each of that control's bindings. It then walks the whole control tree and calls ReadValue on every other binding with the same BindingManagerBase and BindingMemberInfo, skipping the binding just written. If nothing has focus, it does nothing.

The test needs a job with a JobRule. It creates FrmRuleSelection through its non-public constructor, shows it, and switches tabControl1 to index 1. Because the new Validate follows focus, the test must make chkShouldReplace the active control before checking it. It then asserts that the rule's ShouldReplace is true and that panelReplace is enabled.